Local variable names in the scroll-list UI code are hard to follow. Names like `loadText`, `t`, `obj` and `logit` do not say what they hold. They should be replaced with descriptive names so the item and adapter code is easier to read and maintain. Behaviour must stay exactly the same.

In `MainSKUItem`, both branches of the `goods.owned` check load a texture into a local called `loadText`. One branch loads the activated icon and the other the locked icon. Each then builds a sprite from it for `activeImage`. The name reads like "load text", yet the value is a `Texture2D` icon. The adapters have the same problem: `getItem` loads a prefab into `t` and keeps the spawned child in `obj`. `LogisticsAdapter` also holds a trace DTO in `logit`. I am renaming these to `icon`, `prefab`, `itemObject` and `trace`.

This is a pure rename, so the resource paths, the `Sprite.Create` arguments, the cast and `GameTools.AddChild` all stay untouched. I am not merging the two near-identical branches or pulling out a helper, even though that is tempting. Renaming alone keeps the review trivial and the risk low. Each rename is local to its block, so there is no shadowing. Other adapters probably use the same `t`/`obj` pattern and still need a look. A compile check plus opening the affected lists to confirm the same items and icons appear is sufficient.